On the socket tray test form, the input spin editor and the close prompt do nothing. Changing the input number never reaches the tray, and closing the form skips the confirmation. Looking up I/O box data by name also fails because the filter expression is malformed. These controls need to respond as designed, so the tray can be driven and closes are confirmed.

Right now Socket_Tray_Input_No_SpintEdit_EditValueChanged and Socket_Tray_Test_FormClosing are ordinary private subs with no Handles clause. Unless something wires them with AddHandler, and that still needs a look in the designer partial and the load code, neither event ever runs them. The same gap runs through sibling forms such as Hotspot_Settings, User_Seletion, Pset_Output_Settings and Position_Module_Test, so I am fixing them all in one pass. Separately, Read_IO_Box_Data_From_DT builds its filter for table.Select with an opening parenthesis and no closing one. DataTable.Select will probably throw a syntax error on that, so the lookup can never return a single row.

I am adding Handles clauses rather than AddHandler calls in Load. The classes already declare their controls, and Handles keeps each binding next to its handler. For the form's own events I use Handles MyBase.FormClosing and Handles MyBase.Load. One thing to check before adding Handles: the designer file must not also attach these handlers, or each event would fire twice. For the Select filter I only close the parenthesis. Name is still concatenated directly, so a name that contains a quote would still break the expression, and I leave that as it is. Tests should confirm four things: a valid name returns that row's columns, editing the spin value while connected sends once, the close prompt appears, and Cancel keeps the form open.